The finger guides that show the player where to touch all appear at the world origin, not over the thing they point at. In scene 3 this affects the treasure box's guide and the end-of-level click guide. Each guide should appear at the spot its script asks the player to touch, so the hint actually points somewhere useful.

Right now every guide in scene 3 is built by Level<Scene3Manager, Scene3Boat>.Guide(name). That makes a sprite with no position or parent and hides it, so the guide sits at the default position whenever it is switched on. The fix belongs in the shared Guide helper. It should take an x and y and an optional parent, then pass them to Kit.Sprite, just as other objects here are placed. For scene 3, BoxFingerGuide has to stand on the treasure box, which this file already places at 40, 1.5. FingerGuideClick goes to 321, 0. I'm not sure that point matches what the manager script expects to be tapped, so I still need to check it.

Because the helper's signature changes, every scene that calls Guide needs updating together. Where the target is a moving object, such as the yulong or the octopus, the guide should be parented to it at 0, 0 and created after that object exists. I could move each guide later in its manager script, but putting the placement in one setup call keeps it declarative. A test should check that the guide sits on its target, for example that BoxFingerGuide is at the Treasurebox, and not only that it exists.